When I undo a single pending change in the TFS 2017 integration, the file lock stays held. This happens both when undoing by item path and when undoing a set of pending changes. Locks should be released whenever at least one change is actually undone, so single-file undos stop leaving stale locks behind.

Both undo paths release locks only when `mWorkspace.Undo` returns more than one. For the single-item overload, `ReleaseFile(item)` runs only when the result is greater than 1 and the path has an extension. For the pending-changes overload, `ReleaseFiles(pendingChanges)` runs only when the result is greater than 1. So undoing exactly one change, which is the most common case, returns 1 and leaves its lock held. The comment calls this the "same rule as PendDelete". I'm not changing PendDelete here, and it may deserve its own look.

The fix is to lower the threshold to `result > 0` in both places, which still skips release when nothing was undone. The extension check stays, so extension-less paths are still treated as folders and never released. I'll update both comments. Tests should check three cases: undoing one file releases its lock, a zero result releases nothing, and an extension-less path is not released.